The step-editing dialogs still call the CAN communication-protocol list "Garravex", through the type, the fields and the public property that callers set before showing each dialog. The underlying type is now named DBC across the codebase. The dialogs need to use that DBC naming consistently so that callers set ListDbc and everything compiles against the renamed type. The dialogs' behaviour, including the signal lists and unit lookup, must not change.

This dialog keeps a private list of Common.GARRAVEX and exposes it through the ListGarravex property. When it loads, it fills the signal combo column with Grouping.GetAllIfStr, passing that list together with Smbus and CusVarGroup. When a signal is picked, it sets the read-only unit cell from Grouping.GetUnit using the same three sources. The protocol type is being renamed to DBC. The sibling dialogs, such as FollowStepWnd and the charge/discharge limit editor, are moving to List<DBC> ListDbc, DBC.ReadWrite and DBCSignal. If this dialog keeps the old type and property name, it will not compile, and it will not match the property that callers now assign.

I'll rename the field to _listDbc and the property to ListDbc, typed as List<Common.DBC>, and pass it to GetAllIfStr and GetUnit unchanged. I'm going for a straight rename rather than a type alias or a forwarding ListGarravex property. A leftover alias would keep the confusing name alive and let callers drift between the two. Everywhere that constructs this dialog and sets ListGarravex has to switch to ListDbc, and I still need to search the project for any remaining references. The Grouping methods probably now take List<DBC>, which I should confirm. A test should check that, given a DBC list, the signal column offers the same items as before and picking a signal fills the matching unit.